The generated SOAP proxy code for ExternalAccessService doesn't compile cleanly. The LoginCompletedEventHandler and LogoutCompletedEventHandler delegates carry attributes that are probably not valid on delegates. I want the proxies to build without hand-fixing every time, and the same cleanup in the other service proxies, including the new ShoppingService one, so the solution compiles.

Right now each completed-event delegate in the ExternalAccessService proxy has three attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). The last two are meant for classes and methods. Their AttributeUsage probably doesn't include delegates, so the VB compiler rejects them on a Delegate statement. The same pattern appears on the BasketService delegates (GetBasketCompletedEventHandler, GetBasketByRegNrCompletedEventHandler, GetUrlCompletedEventHandler). I'll apply the identical fix there so every proxy stays consistent.

The smallest correct fix is to keep only GeneratedCodeAttribute on each delegate and leave the class attributes alone. The EventArgs and data classes legitimately use DebuggerStepThrough and DesignerCategory, and the new ShoppingService file keeps them on its classes such as ArticleReply and WareHouse. I'm not suppressing the error or changing the delegate signatures, so callers are unaffected. Regenerating the proxies would likely bring the bad attributes back, so this edit has to be reapplied after any regeneration. A test is simply that the project compiles and that the Login and Logout async completion handlers can still be wired up and raised.